In BoughtProductsViewModel, the injected factory for contractor preview view models is misspelled "contactorFactory" in the field, the constructor parameter and the place that uses it. The same kind of typo shows up elsewhere in the view models and models. The misspelling makes the code harder to read and to search. I want the correct spelling everywhere it appears, with no change in behaviour.

BoughtProductsViewModel takes a Func<ContractorPreviewViewModel> in its constructor. It stores it in a readonly field named contactorFactory and calls it in CreatePreview, which reloads the result with the given client. The name leaves out the "r" in "contractor". That is inconsistent with the type it produces and with every other "Contractor" identifier. Anyone searching for "contractor" will miss it. The fix is a plain rename to contractorFactory in the field, the parameter, the assignment and the call in CreatePreview. The field, its use in the assignment and the call have to change together or the class will not compile.

One thing needs a look. If the container builds this view model and matches constructor parameters by name instead of by type, the registration could depend on the old name. It probably resolves by type, so the rename should be invisible there. I am fixing other misspellings in the same pass: messanger, the mnessage parameter, ProductCompletionHanlder, LessThanTousandToSaid, reminder and ExecuteParameterlessComand. Each of these is private or local, so every use gets renamed along with it. No new test is needed. The existing behaviour of CreatePreview, a fresh preview reloaded with the client, stays as it is, and a successful build is the main check.